The Mac MarcEdit editor's fixed-field dialog for editing 008 and 006 data does nothing useful: loading a field throws "not implemented", so users cannot view, fill in or save fixed-field data from the editor. It should show the field and its material type, and let the user edit and save the data.

Today the controller's LoadData just throws NotImplementedException, and the dialog's designer file binds only cmdClose. The window therefore has nowhere to show the field label or its data, and no button to write the data back. I'm binding three new outlets from the window layout: a save button cmdSave, a label lbField for the tag and material type, and a text field txtFixedData for the fixed data. Each one also gets a null-checked Dispose in ReleaseDesignerOutlets, the same way cmdClose is handled.

The outlet names have to match the connections in the interface file exactly, so the .xib probably still needs a look to confirm them. The controller's LoadData and CmdSave_Activated use lbField, txtFixedData and cmdSave, so these bindings must exist before that code will compile. A test should open the dialog for an existing 008 and for a blank 006, check the label text and the padded data, and then confirm that closing the window disposes all four outlets cleanly.